In the modal container, four of the fields that hold the captured modal component references carry a misleading "temp" prefix. These are the info, loading, error and full-screen loading modals. The references are not temporary. They are assigned on render and used by the public show methods for as long as the container lives. Meanwhile the task and boolean-result modal fields have no prefix. The inconsistent naming suggests a lifetime these fields don't have, and it makes the code harder to read. Please give these fields plain names that match the others, with no change in behaviour.

The container declares six private fields for child modal instances. The comment above them says they are filled by the reference captures in BuildRenderTree, so they stay null until the first render. The public methods ShowError, ShowInfo and ShowLoading use them directly. They set properties such as Title, Message and Detail, or they call ShowException and AwaitResult. Four of the fields are named _tempInfoModal, _tempLoadingModal, _tempErrorModal and _tempFullScreenLoadingModal. The other two are _taskModal and _booleanResultModal.

The "temp" prefix is wrong about what these fields are. Each one is reassigned by AddComponentReferenceCapture on render and then held as the live instance. The ShowInfo comment even depends on the instance persisting: values set directly on it are not reset when the container re-renders. A reader who sees "temp" might expect the field to be cleared or short-lived, or might think a local would do. Dropping the prefix makes all six fields follow one convention and matches what they really are.

I'm choosing a straight rename over anything larger, such as wrapping the references in properties or moving to a different way of reaching the modals. The request is about naming only. The capture pattern, the null-until-first-render contract and the direct property assignment in ShowInfo and ShowLoading all stay as they are. New names take the component type in camelCase with an underscore, like the existing _taskModal: _infoModal, _loadingModal, _errorModal and _fullScreenLoadingModal.

The renames need to reach every place each field is used. That means the declarations, the capture lambdas at sequence numbers 17, 22, 27 and 42 in BuildRenderTree, and the uses inside ShowError, ShowInfo and ShowLoading. The fields are private, so nothing outside this class can refer to them. This is a partial class, though, so I still need to check the other part or parts for any use of the old names. I also need to check any code in this file beyond the visible hunks, such as hide or full-screen loading methods. The compiler will flag any reference I miss. The sequence numbers, parameter names and event callbacks stay unchanged, so the render tree diff behaviour is the same.

There's one subtle point. Renaming doesn't fix the fact that calling ShowInfo or ShowLoading before the first render will hit a null reference. That behaviour is documented in the comment and stays outside this task, so I leave the comment as it is, since it describes the fields accurately.

No new behaviour needs testing. The existing tests, if there are any, should still pass. A useful check is a component test that renders the container, calls ShowInfo and ShowLoading, and confirms that the info and loading modals receive the given title, message and detail. Another would call ShowError and confirm the exception reaches the error modal. Those tests would confirm the renamed fields are still wired to the captured instances.